After a lost mission, the retry data saved for that sortie stays registered, so the game still treats the sortie as resumable even though it has ended. When the player refuses the continue and the mission fails, that data should be cleared.

Today MissionFailedPhase registers NHandleMainBattleFailedSingle and waits for the report to complete. Any of its three callbacks sets reported. Then it calls RunGameEndProcess(0) and Finished(). Nothing touches Common.RetryDataManager, so whatever was saved during the sortie, for example the prologue phase of mission 1, still counts as registered retry data. The fix is to call ResetJsonData after the report and before the game-end process. Placing it after the wait means the loss reaches the server before the local state is dropped. Because all three callbacks set reported, the data is dropped however the request ends. The clear phase is different: it exports the data to the result with ExportJsonDataToResult rather than resetting it, so failure should simply reset.

For the test, the refuse-continue case should first seed retry data at the prologue, with PHASE_ID 16 and MISSION_ID 1. After the battle ends, it should assert that IsRegisteredRetryData is false, next to the existing checks on the server's failed and continues records.